When the input sample rate is lower than the selected mode's output rate, DSP setup crashes with a divide-by-zero while computing the audio decimation sample count. Setup should survive that configuration and leave the decimation count at a harmless value rather than throwing.

The code computes DspAudioRatio as DspSampleRateInput divided by DspSelectedSampleRate, cast to Int32, then divides 12288 by that ratio. The cast truncates, so any input rate below the selected output rate (for example 44100 in against 48000 out) yields a ratio of 0. Integer division by zero then throws. I want to guard that division: when the ratio is non-zero, keep the existing computation, and when it is zero, set DspAudioDecimationSamples to 0. Clamping the ratio to 1 is another option, but it would quietly claim a decimation that isn't happening. A 0 count plainly signals "no audio decimation".

The same pattern appears just below: DemodbbDecimationStep is the input rate divided by 48000, then 12288 is divided by it. That step also truncates to 0 below 48000, so it probably needs the same look. Code that reads DspAudioDecimationSamples still needs checking to confirm a 0 count doesn't cause trouble downstream. A test should set an input rate below the selected rate and assert that setup completes with DspAudioDecimationSamples equal to 0, and that 192000 in at 48000 out still gives 3072.